DialogDesignHierarchy's designer sets appearance properties on tab pages, tab controls, smart panels and panel headers that these classes don't have yet. As a result, the dialog can't be brought over and compiled. Each of those designer settings needs to be accepted so the dialog builds and loads the same way the other 006 dialogs already do.

Today CPTabPage holds only the settings that DialogPivotCalculatedMember, FormNamedSet and FormCalculatedSet assign, such as SuperToolTip, BackColorBegin and BackColorEnd. The tab control paints headers itself, so these are plain stored values. DialogDesignHierarchy's designer also assigns a caption colour, a close image and a SmartBorder3D object to tab pages, and those assignments would not compile. I am following the existing pattern: add auto-properties that store the values and do not feed them into painting. Wiring them into layout would be a larger change that the summary says is not how this control works. I type SmartBorder3D as Object, the same as SuperToolTip, because no border type is defined here. I also update the summary so it lists the new dialog.

The same designer touches more than the tab page. SmartPanel and CPHeader each need their own stored settings. CPTabControl needs DrawGradient, FlatLook and TabForeColor. TabLookEnum probably needs an OutlookStyle value and SuperHeaderTypeEnum an XP value, each mapped to an existing constant. A test should check that the designer's InitializeComponent runs without error and that each stored value reads back exactly as it was assigned.